Opening the debug menu while an overlay view is showing leaves that view selected and still active (the map overlay stays on). Separately, after an event is handled, text from earlier frames lingers on the terminal. The menu should open cleanly at the top level, and each render should show only current output.

When the menu is closed, OpenMenuSystem calls EnterView(defaultView) if nothing is selected or an overlay is open. That only clears the terminal. The overlay's index stays in selectedViewIdx and its ExitView never runs, so the map stays active under the menu. I'll enter the default view only when selectedViewIdx is -1, and always call SetSelectedView(-1). That runs the overlay's ExitView and enters the default view, instead of repeating the exit logic here. When nothing is selected, I still need to check that SetSelectedView(-1) does nothing harmful, such as entering the default view a second time.

The stale text comes from the event path, which returns wasOpened but never clears the terminal. Views only draw over what is already there. At the end of that path I'll clear term the same way EnterView does, with a black background and light grey foreground, guarded by a null check on term. Tests should check that reopening the menu over the overlay leaves the selection at -1, the overlay closed and the map inactive. They should also check that a whole row matches after Render, so leftover characters fail the test.